The quantity calculation gives wrong curve radii inside clothoids. Between two radii of the same sign, the radius always comes out shrinking, even where the curve actually widens. The second radius interpolation picks the wrong reference radius for left-hand (negative) curves and returns radii without their sign. Separately, the report crashes when a station id is not found in the stations table, instead of just leaving the station name empty. Radii along transition curves need to be correct in both directions and for both curve sides, and an unknown station should not abort the run.

In the branch where both start and end radius are non-zero and share a sign, the code takes the virtual start length L0 = A²/|Rstart| as `clothoidLength` and always computes the radius as A² divided by (distInRange + L0). That models a clothoid moving away from the straight, so the radius can only decrease as the station advances. When |endRadius| is larger than |startRadius|, the curve is opening toward the straight. The virtual start then lies ahead, and the right distance is L0 − s. With A² = 40000, Rstart = 400 and Rend = 800, L0 is 100. At s = 50 the radius should be 40000/50 = 800, but the current formula gives 40000/150, about 267. I choose between the two forms by comparing the magnitudes of endRadius and startRadius. I keep the existing sign restoration that follows, and I update the comment to describe both directions.

The second interpolation has two sign problems. `Math.Min(endRadius, startRadius)` on negative radii returns the more negative value, which is the one with the larger magnitude. Wrapping the result in `Math.Abs` does not help, so L0 is computed from the wrong radius for left-hand curves. The branch conditions beside it already compare magnitudes, so I take the minimum of the absolute values to match. The two radius formulas also produce only positive numbers, because L0 minus a distance is positive. I multiply them by `Math.Sign(startRadius)`, as the first function does when it restores the sign. This branch probably only runs with non-zero radii, so the sign factor should not collapse to zero, but that is worth a check. The comment that says this function and calculateRadiusAndCorrection can give different radii for the same station still holds. I leave that difference alone and only make this formula correct on its own terms.

In the station-name lookup, `Rows.Find` returns null for an unknown id, and the next line indexes into the result straight away. The comment even says the read happens before the later null check. I make the read conditional and fall back to an empty string, then adjust the comment. Everything after it, including the missing top and bottom horizon handling, stays as it is.

On edge cases: for a proper transition from Rstart to a larger Rend, the clothoid length is A²(1/|Rs| − 1/|Re|). That is shorter than L0, so L0 − s stays positive over the range. If the stored data is inconsistent, distInRange could reach L0, and the division would blow up. I am not guarding against that here, and it may deserve a look separately. Equal magnitudes take the shrinking branch, exactly as they do now.

Tests should pin down several cases. In the first function, with A² = 40000 and Rstart = 400, a shrinking curve must give R = 200 at s = 100, and a curve growing to 800 must give 800 at s = 50. The same inputs with negated radii must give the negated results. In the second interpolation, negative start and end radii must give negative values of the right magnitude. Finally, a run with a station id missing from the stations table must complete and produce an empty station name.